A story whose trace begins with a role animation that does not create a role (its role id is 0) should not stall the story. Today nothing guarantees that such an event sets up nothing and ends cleanly, so the dialog line after it may never appear. The story should move on to that next line, and a test should protect this behaviour.

The existing start-up test already plays a story in which the Bandit says "Halt!". It clicks the clickable area and waits until StoryPlayer.Instance stops playing. No story covers an XAnimationEvent with targetType role that gives no role id, so it creates no role. I want a test where such an animation, with animationClip idle, comes first in a Trace and is followed by a LineEvent. The story must go past the empty animation and show the line. If the event waits for a role that never appears, the player probably hangs there. Whether the runtime handles this today still needs a look in the animation event code. The test will show whether it does.

To keep the test small, I extend the same test. I rewrite the stories file by putting a new "wave" story in front of the closing StorySystem end. Then, through w.Lua, I call ReloadStoryFile and Play('wave', false) and assert that Play returns true. After that I wait until UI_Story(Clone) exists and the NPC_01 dialog text reads "Begone!". Checking the text of the line that follows, and not only that the story ended, pins down that the animation step finishes without setting anything up.